High scores and achievements cached while Game Center is unavailable are written to persistent storage only when the app quits. On mobile, a backgrounded app can be killed by the system without a quit, and that loses the queued entries. They should also be saved when the app is paused.

JDGameCenter queues hiscores and achievements that could not be reported, and persists them through SaveHiscores and SaveAchievements. These run only from OnApplicationQuit, and the doc comment on SaveHiscores says it is saved only on quit. A paused app that the OS later terminates never reaches that path. I'll add an OnApplicationPause handler that calls both save methods when the pause flag is true. Resuming does not need to write again, because the data has not changed in a way that matters for a kill. Saving twice, on pause and then on quit, only rewrites the same count-first, index-from-0 layout, so it does no harm. I'll update the doc comment to match.

The test should unlock an achievement and report a score while unauthenticated, then send a pause. It should read SavedHiscoresNum with the SavedHiscoresName entries, and NumCashedAch with the CashedAch entries, from SecurePrefs, and assert that the score id and JD_E03 are present, all before authentication sends them.